Search terms like "-Period:Baroque" or "-Country:GER" should exclude albums and tracks that have that classical period or country. Today the leading '-' is ignored in these filters, so excluding a period or country does not work. Users need to filter such music out as easily as they can filter it in.

In both the album filter and the track filter, the "Period:" and "Country:" checks test andCriterion.StartsWith directly. With a leading '-', a term like "-Period:Baroque" never matches the prefix, so the period or country check is skipped. The generic '-' inversion then acts only on the plain text match. I strip the leading '-' with TrimStart before the prefix test and before pulling out the value, as searchText already does. The existing inversion then applies to the real period or country result.

For albums there is a second path. When the album-level terms fail, a.DeepSearch runs with the raw terms and could let the album back in through its tracks. So I track whether any negated term failed, and I skip DeepSearch when one did. The track filter needs the same TrimStart fix. The test should check that an album with ";Baroque;" passes "Period:Baroque" and fails "-Period:Baroque" and "-Country:GER". Its tracks should also fail TrackFiltered for both negations.